The UI test for the Component-per-Section screen only checks that two rows of the first section appear. It never checks that editing a cell is written back to the database. The test should type a new Amount into the grid and confirm the stored record holds that value. This matters because save regressions currently go unnoticed.

At present the test opens the screen through miComponentPerSection_Click, finds the Xceed grid inside componentPerSectionCC, and asserts that shownRows returns 2. Nothing exercises the edit path. I want to type "5" into the Amount cell of row 0. Then I read that row's Id from EntityHolder.Instance.M_ComponentPerSectionList_Adv[0]. The read goes through session.Get, probably because the list lives on the UI thread. Finally I assert that the ComponentPerSection record with that Id stores 5.0 in its Amount column. I rename the test so the name states the save as well.

The type and heldValue helpers probably live in the shared test support or elsewhere in this class. I still need to check them. The type helper has to commit the edit, not just leave the cell dirty, and heldValue has to read the persisted value rather than a cached entity. I am adding the System, System.Linq and System.Threading imports for those helpers. Reading the Id after the edit assumes that row 0 is still the same entity after the save. I need to confirm that saving does not re-sort the list.